The test helper that holds a mouse button on a trade-panel icon only knows how to hold the left button. The test that checks the right button never counts below zero therefore repeats the icon lookup and the click, hold and release commands by hand. Holding the right button should be as easy as holding the left, with no duplicated click logic in the test.

Right now `Hold` finds the first control in `Player.Drawn` whose `Texture` matches. It takes the centre of that control's `Rect` and sends "click <x> <y> hold", then "frames N", then "click release". It never names a button, so the host falls back to the left one. The trade test needs the right button on "woodsicon" for 70 frames. Because of that it repeats the same `First(...).Rect` centre computation inline and sends "click right <at> hold" … "click right release" itself. The two copies can drift apart, for example in how the centre is computed.

I'll give `Hold` an optional button argument that defaults to "left". I'll always write the button into both the hold command and the release command, so the press and the release use the same button. Sending "click left …" where the host used to see a bare "click …" should be the same command, since the right-button path already uses the named form "click right …". It is probably worth checking that the host parses "left" too. Existing callers keep their behaviour through the default. The inline code in the right-button test then becomes `Hold(g, "woodsicon", 70, "right")`. The assertion that `woodgive` and `value` read "0 0" afterwards still pins down that right-holding does not go below zero. The left-hold tests still have to pass unchanged.